Menu pages keep casting the engine's Main to the game's own Main before they can use game members such as GetMenuMatrix. The wide one-column menu setup also demands a spacers dictionary even when a page has no gaps. Page code should be shorter and less error-prone.

Today the menu base class exposes only the engine's Main. Every page has to write `(this.Main as Main)` to reach the game's members, and a wrong cast would quietly give null. I plan to hide the inherited member with a `new` property of the game's Main type that casts `base.Main` once. A helper under a different name would leave the awkward base member in the way, and shadowing keeps call sites reading as Main.X. Because the property is named Main, a bare `Main` inside page code may now bind to the instance, so static uses like `Main.Config` are worth checking. Qualifying them as `Solar2.Main` removes any doubt.

`InitializeStandardMenuWide` takes a required spacers dictionary, so pages without spacing must build an empty one. I'll give it a default of null. I still need to check that the method body treats a null dictionary as "no spacers" and never dereferences it.

A test should check that a page's Main is the same object as `base.Main`, and that calling the wide setup without spacers lays items out as it does with an empty dictionary.